The app code compares against bare magic numbers in many places. API levels are checked as raw integers (23, 21, 28). HTTP status codes appear as 204, 401 and 403. Layout sizes are given as -1 and -2. In the scheduling screen, light rule types are matched against 0 through 5. A reader has to know or look up what each number means, and a wrong number slips past review easily. These checks should read by meaning, using the named constants and enums the platform and our model already provide, with no change in behaviour.

In this file, three places gate TimePicker access on `(int)Build.VERSION.SdkInt >= 23`: loading an existing rule, resetting to 10:00 for a new rule, and reading the time back when saving. They switch between Hour/Minute and the older CurrentHour/CurrentMinute. Elsewhere, the loaded rule's `rule.Type` is matched against the literals 2, 3, 4, 5, 1 and 0 to choose adapter positions 0 through 5. The code is correct, but the numbers carry no meaning. Nothing says that 2 is "normal" light mode or that 23 is Marshmallow.

For the SDK checks I compare `SdkInt` directly with `BuildVersionCodes.M` and drop the int cast. Keeping the cast and writing a named int constant would only invent a second name for something the platform already names. M is level 23, so the `>=` boundary stays exactly where it is. For rule types, `Veltelio.RoomLightModusType` already exists. Normal, Dimmed, Night, Away, AllOn and AllOff should correspond to 2, 3, 4, 5, 1 and 0. That mapping still needs a look against the enum's declared values, because an implicit or reordered enum would quietly change which adapter row is selected. `rule.Type` is an int, so I cast each enum member to int rather than change the model's type. The adapter positions 0 to 5 stay numeric because they are list indices, not codes.

The same cleanup applies elsewhere. The other version gates move to M, Lollipop and P. Raw HTTP status comparisons become NoContent, Unauthorized and Forbidden. The -1/-2 layout arguments become MatchParent and WrapContent. `ApiException.StatusCode` is presumably already an int, so that comparison can stay. A test should pin down that each light mode loads into the same adapter position as before, and that the time rounding on save is unchanged.